The impact-detection code in SmartCamera hard-codes several tuning values as bare literals: the temporal-noise multiplier used in the per-pixel threshold, the compact-blob size share, minimum pixel count and aspect-ratio limit, the horizontal-run share that marks a band, and how many bands make a stripe family. Some of these values appear in more than one detection path and have to be kept in step by hand. They should be named, shared tuning values, so they can be found and adjusted in one place without drift. Detection results must not change.

Right now the direct impact path applies several fixed numbers inline. The per-pixel noise threshold multiplies temporalNoise by 2.0 before adding noiseMargin. The compact width and height limits are 8% of the usable rectangle, with a floor of 12. A compact component needs at least 4 pixels and an aspect ratio of at most 6. A band counts as horizontal-like when its angle is within 28 degrees and its horizontal run is at least 15% of the usable width. Three or more such bands form the orthogonal stripe family. Some neighbours are already named, such as ImpactCompactMaximumAreaPercent, ImpactElongatedMaximumAreaPercent and ImpactElongatedMaximumSpanPercent. The rest are bare literals.

The problem is duplication and drift. The other detection path repeats the same compact rules, 0.08 for both dimensions, at least 4 pixels and an aspect ratio of at most 6. If someone tunes one copy and not the other, the two paths quietly disagree about what a compact hit is. So I'll add named constants next to the existing Impact ones: ImpactNoiseScale, ImpactCompactMaximumDimensionPercent, ImpactCompactMinimumPixels, ImpactCompactMaximumAspectRatio, ImpactElongatedHorizontalRunPercent and ImpactElongatedStripeFamilyMinimum. Both paths will use them. The other path's noise-adaptive mask calls also take their 1.0, 3.0 and 5.0 arguments from named values, and the calibration Canny settings get named bounds. Those belong to the same cleanup.

I'm keeping the pixel floors (12d, 64d, 256d) and the 28-degree band angle inline for now. They sit beside the percentages they protect, and the comments explain them with worked examples. Pulling every literal out would make the formulas harder to read. The values that carry tuning meaning, and those that are shared across files, are the ones worth naming. I also considered passing these values in as parameters. That would add plumbing for no caller that needs it, and a constant is the lighter fix.

Each constant must hold exactly the value it replaces: 2.0, 0.08, 4, 6, 15 and 3. Their types must keep the arithmetic and comparisons the same, so the multiplier and percentages stay doubles and the counts can be ints. The comparison operators do not change: the compact checks still use greater-or-equal and less-or-equal, and the stripe family still uses greater-or-equal. I'll check that the comments still match. The noise-threshold example still works out to noise 4 and margin 6 needing a difference above 14. The compact example still gives 32 for a usable width of 400 and 12 for a width of 100.

Tests should pin down that behaviour is unchanged. A synthetic difference and noise pair should produce the same noise mask, with the boundary case of noise 4, margin 6 and a difference of exactly 14 rejected. A compact component at exactly 4 pixels and an aspect ratio of exactly 6 should be accepted in small-arrow mode, while 3 pixels or a ratio just over 6 is rejected. Exactly two bounded horizontal bands should not form a stripe family, and three should. It would also help to show that both detection paths classify the same component the same way.